Several enums carry duplicate alias members that exist only so individual callers can keep using their own spelling for the same value. Examples are `User_Cancelled` and `Cancelled` for `Canceled`, `AllowCancel` for `EnableCancel`, and `Completed` and `Error` for the background-correction states `Success` and `Failure`. This makes the vocabulary ambiguous, hides which name is canonical, and makes switch statements and reviews harder to read. The aliases should go, and every caller, including the background-correction acquisition loop, should use the single canonical name for each value.

In the background-correction acquisition loop, each `ProgressStatusService.ProgressContinue` check compares against `ProgressOperationState.User_Cancelled` so it can break out. After the try, the finally reports `BackgroundCorrectionAcquisitionState.Completed` or `Error` depending on `flag`. None of these are distinct values. `User_Cancelled` is defined as `Canceled`, and `Completed` and `Error` equal `Success` and `Failure`. Once those aliases leave the enum definitions, this file no longer compiles until it uses the canonical names.

Because every alias has the same underlying value as its target, renaming the uses is behaviour-neutral. The loop still breaks on the same state, and listeners still get the same callback values. That includes the finally block, which reports a failure on cancel or exception so no one stays in Acquiring. I am not keeping a local alias or a mapping helper, since that would bring back the ambiguity this work removes. Renaming the four cancel checks and the callback in place is the smallest correct edit. One edge case matters: `Cancelled` and `User_Cancelled` are the same value as `Canceled`. No comparison can start or stop matching because of the rename, and there is no separate "user" cancel path to keep.

Other consumers need the same treatment, and probably more that still need a look. The logic layer maps these states to `AcquisitionState` and saves the background file only on success. The progress tests use `EnableCancel` and `Canceled`. The reader-interface enums drop many aliases too. A test should pin down two things: that a requested cancel makes `ProgressContinue` return `Canceled`, and that a cancelled run reports `Failure` and does not save the background.